Setting DisplayName to text containing characters like <, &, quotes, or a leading { makes the generated style fail to parse or show the wrong text, so arbitrary names must display literally. Also, switching between DisplayName and DisplayNameKey can leave the newly set name without a style, so the most recent setting should always take effect.

Right now the DisplayName setter drops the raw value into DisplayNameStyleXamlFormatString and runs XamlReader.Parse on the result. The value probably lands in an attribute, so any XML special character produces malformed XAML. A value starting with { gets read as a markup extension. I'll pass the value through SecurityElement.Escape and prefix it with {}. That is the escape sequence XAML already provides for literal braces, and it avoids having to rewrite the template. The key path formats a resource key, so I'm leaving its formatting alone. Tests should use names containing <, &, quotes and a leading {, and check the displayed text matches the input exactly.

The ordering bug is in both setters. Each one builds DisplayNameStyle first and only then clears the other property. When the other property was set, its setter receives null and resets DisplayNameStyle to null, which wipes out the style that was just built. I'll move the clearing to the top of each setter. A test should switch between the two properties in both directions and assert the style survives.